Printing a loan contract from the loan registration form breaks when the loan has many repayment records. Every record is drawn as another row of the repayment table on one page. Once there are more rows than fit, the table and the sections below it (handler, termination details and so on) run off the bottom of the paper and are lost. The printout should continue onto further pages. No rows should be cut, and the sections that follow should still appear in full after the last record. The borrowing-side customer print has the same problem and needs the same fix.

Today printDocument5_PrintPage reads every repayment record from borrowback_select_dr inside one while loop. Each record adds cellHeight to h and moves y3 down. After the loop, y3 is reset to the repayment header row, and the "还款记录" label cell is drawn with height cellHeight + h. Every later section is then offset by h. Nothing compares y3 with the page bounds and HasMorePages is never set, so a long repayment history simply draws past the paper.

The print framework calls the handler again for each new page, so the position has to live outside the handler. I'll add a field, printDocument5_row, that records the first record index to draw. The data reader is re-queried on every page, and records before that index are skipped by counting with irec. Before drawing a record, I check whether y3 + cellHeight * 2 would pass e.MarginBounds.Bottom. If it would, I save the index, set HasMorePages and break. That check only runs when idrawn > 0, which guarantees at least one row per page, so a page where the header already sits low still makes progress. After the loop, if every record fit but the trailing sections probably won't (my estimate is y3 + cellHeight * 8 + 10 + fn1.Height), I push those sections to the next page. This also needs idrawn > 0: a page that drew nothing would otherwise loop forever. I keep the existing shape, with the label drawn after the loop using h. On a continued page h then covers only that page's rows, which is the desired behaviour. When HasMorePages is set, I return right after the label. Otherwise I reset printDocument5_row to 0, so the next print job starts from the first record.

The existing comments describe h as covering "all records", so they need rewording to "this page's records". The borrowing form's frmJieKuanKHInfo handler has the same structure, with a1, po2 and high, and gets the same treatment.

Tests should cover a record count that overflows one page: no record should be missing or duplicated across pages, and the trailing sections should appear once. They should also cover a count where the rows fit but the trailing sections don't, which should produce a page holding the header and label with no record rows. Zero records should give a single page, and a second print run should start from record zero again.